Several VK promo calls return futures that never settle. The leaderboard request only logs the server response, so anything awaiting the leaderboard waits forever, even when the request succeeds. The group-membership, join-group and user-info requests log their errors and then leave their futures pending. Joining a group while logged out fails the future but still sends the join request. Also, the leaderboard's not-logged-in error names the wrong method. Every one of these futures should end, with data or with an error, so that the UI and game flow can react.

Each VK wrapper in this class follows the same shape. It builds a Completer, starts a VKApi request with retries, and hands back completer.future. The trouble is that some callbacks never touch the completer. In GetLeaderboard, the OnComplete handler only calls m_log.Debug on the response string. The leftover comment even admits the future never completes on success. In IsMemberGroup, JoinToGroup and GetUserInfo, OnError only logs the code, so a failed request leaves the caller hanging with no way to react.

For the leaderboard, I'll parse the response with UnityEngine.JsonUtility into the existing VKUserArrayResponse wrapper and complete with response.response.items. That reuses the shape the other user-array calls already expect, which is probably better than writing a new parser. For the error paths, I'll call completer.CompleteException(new VKException(code)), the same failure type JoinToGroup already builds for the not-logged-in case. That way callers can catch one exception type throughout.

JoinToGroup has a subtle flaw. When m_loggedIn is false, it completes the future with an exception, but it doesn't stop. It falls through and still fires groups.join, whose handlers would then try to complete an already completed completer. An early return after the exception fixes both problems. I'll also correct the copy-pasted message in GetLeaderboard, which currently says "GetInvitableFriends unavailable", so the logs point at the right call. The `using App;` import appears to be unused here, so I'll drop it. I still need to check that nothing in this file depends on it.

Tests should pin down three things. First, the leaderboard future resolves to the items from a sample JSON payload. Second, each of the three error paths rejects the future with a VKException. Third, JoinToGroup while logged out fails right away and issues no join request. I also want to check what happens if a malformed leaderboard response makes JsonUtility throw inside OnComplete. It probably surfaces through the API layer rather than the completer, so that is worth a look. Callers that relied on these futures hanging silently may now see exceptions, and Future reports unobserved failures at the end of the frame. So any call site without a Catch needs review.